TachePrecedente still registers its five script-engine slots under eVSScriptElement.VSObjetClass. Other script-exposed classes are being moved to a single element kind for data types. TachePrecedente needs the same move, or the engine will class it differently from its siblings. Slot numbers and both flags must stay exactly as they are.

TachePrecedente derives from Tache and carries five VSScriptAttr registrations, for slots 1 to 5. All five use eVSScriptElement.VSObjetClass. The class summary says the second flag differs for slots 2 and 5, which are false while the others are true, and that the pairs must be kept. The related classes are being moved to VSTYPE_DONNEE. Besoin and Element_Technique moved from Class, Noeud from vseClass, and the style-element class from eClass. Their member properties now use ePropertyLib. If TachePrecedente keeps VSObjetClass it is left as the odd one out, and once the older element names go away it will probably stop compiling.

I will change only the first argument on each of the five attributes. Slot numbers, flag pairs, VSScriptClassAttr("TachePrecedente") and the localisation attribute stay the same. Tache itself probably needs the same switch and still needs a look. A test should check by reflection that TachePrecedente exposes five VSTYPE_DONNEE registrations, for slots 1 to 5, with the second flag false only on slots 2 and 5. It should also check that the engine lists the class under the same name as before.